Many data-set loaders load one record by Oid and throw "X <oid> no longer exists" when it is missing. Each one repeats the same select, the same row check and the same message by hand, and some use slightly different forms. The purchase order loader should share one common way of loading a single record and reporting that it has gone. This keeps the behaviour and messages the same and cuts the repetition.

Today GetPurchaseOrderDataSet calls dataAccess.FillTable with "SELECT * FROM PurchaseOrder WHERE Oid = @Oid". It then checks dataSet.Tables["PurchaseOrder"].Rows.Count and throws "Purchase order " + oid + " no longer exists" when the count is zero. Truck, Stock, StockList, DiscountGroup, PayItem, the receivable loaders and others carry the same block. Some index Tables[0], some index by name, and some wrap a local Fill helper. A single dataAccess.FillRow(dataSet, tableName, oid, description) can own the query and the missing-row exception. Each loader then passes only its table name, the Oid and the noun for the message, such as "Purchase order".

I put the helper on the data access object rather than keeping the local Fill wrapper, because that wrapper lives in only one class and every loader already uses dataAccess. The helper probably builds the query from the table name, so the table name must match the real table, and "PurchaseOrder" does. The other fills that follow stay as they are: lines, delivery notes and allocations. Once the header has loaded, the missing-row check stays in the same place. A test should load an existing purchase order and check that the header table holds exactly one row. It should also ask for a deleted Oid and check that the exception text still reads "Purchase order N no longer exists".